The PickAndPack helper inside CylaLia.WebAPI.Tools carries leftovers: a lazily created static Manager singleton and several using directives it no longer needs. A sibling file in the same namespace also imports namespaces it does not use. The cleanup should strip the dead accessor and redundant imports so the code is easier to read and its real dependencies are clear, with no change in behaviour.

PickAndPack is an internal partial class holding the DocumentPrecissionCorrect constant and methods such as the one that writes picked batch and serial quantities back onto source documents. It also exposes a static Manager property that lazily creates a private _manager instance, with no locking. Since the class is partial, another part might still use Manager, so before deleting it I need to search the project for PickAndPack.Manager and _manager. If nothing refers to them, the accessor is dead weight. Making it thread-safe is pointless when nobody calls it, so I am removing it outright.

The using directives for Core.Helpers, Core.Tools.Documents, Core.DB, Core.Extensions, DocumentsWrappers, BaseLayer.DI.DataTable and WebAPI.Model.Helpers look unused here. In the other file, WebAPI.PickAndPack, Model.SL and Server.Tools look unused too. I will rely on the compiler to confirm this, since an unresolved type or extension method would show up as a build error. There is no behaviour to test. A clean build and the existing pick-and-pack tests passing are enough.